The toolbar buttons of this content editor (Add, Copy, Copy2, Delete, Size) do nothing when they are triggered programmatically under Mono, for example through PerformClick. Each button should run its action no matter how it is activated, so that the editor works the same on Mono as on .NET and can be driven from code and tests.

Right now the toolbar's actions are dispatched through one ItemClicked handler on m_toolStrip, which the constructor wires up after adding the buttons. Under Mono, calling PerformClick on a ToolStripButton raises the button's own Click but not ItemClicked on the owning strip, so ToolStrip_ItemClicked never runs. That is why programmatic clicks do nothing there.

I'll keep ToolStrip_ItemClicked as the single place where the actions are chosen. Instead of subscribing to ItemClicked, I'll have each button's Click call it, passing m_toolStrip and a ToolStripItemClickedEventArgs built for that button. That means NewButton can no longer be static, since it now touches the instance field m_toolStrip. The ItemClicked subscription has to go, or on .NET every real click would run the handler twice, once from Click and once from ItemClicked. Because the Click lambda reads m_toolStrip only when it fires, buttons created before the strip is configured still work. A test should call PerformClick on each button and check that its action runs exactly once.